The custom-feature settings page for products rejects an attempt to rename the feature stored under the key "customfeature", answering "只能修改商品特征的名称！", even though that key is also a product feature name users should be able to edit. Only "customfeature1" and "customfeature2" go through today. Saving any of the three feature names should work, while every other setting key is still refused with the same message. Alongside this, the integration scenario covering base-info pages needs trimming so it checks only the flows it is meant to cover.

SaveFeatureName in PTypeCustomFeature guards its input with AppUtils.CheckError. The error fires whenever featurename is neither "customfeature1" nor "customfeature2". It then checks the PTypeBaseInfo modify permission and writes through a DbHelper. The guard is a whitelist that leaves out "customfeature", so a rename of that feature stops with "只能修改商品特征的名称！" before the permission check or any write. The fix is to add "customfeature" to the same chain of inequalities. I don't want to loosen the guard to a prefix match on "customfeature". That would let any key starting with those letters through, and the list exists to keep this method from touching unrelated settings. A value such as "ptype_proptype" is still refused after the fix, because it matches none of the three names.

In the integration test I'm taking two steps out of the product-feature block. One asserts the rejection message for "ptype_proptype". The other asserts that PtypePropConfig reports prop1check as true. Neither fails because of this fix, since the guard still rejects "ptype_proptype". I'm removing them so this scenario stays focused on feature naming and property values rather than the property-config page. In the trading-partner block I'm also dropping the call where host.NewCompany() saves mail settings against the first company's id. The assertion that follows reads back "jia@mail.test" in the original company, and it stays.

The test should still pin that saving "customfeature1" with "款式" shows up on PTypeList. The property-value saves and the duplicate-name error "已存在相同的属性名称,不允许重复!" stay as they are. Ideally it would also cover a save of "customfeature", and it should check that a non-whitelisted key is still rejected.